The comments in the SpouseScore constructor say "pitch" where "match" is meant. This makes the spouse-matching logic harder to follow for anyone reading it. The comments should use the record-linking terms the rest of the logic uses, so a reader understands the scoring without guessing.

The SpouseScore constructor takes a pivot pair and a possible spouse pair. Its leading comment says the pivot is "the person making the pitch" and that the guess is whether there is "a spouse to pitch". That word means nothing in record linking. The intent is matching: the pivot pair's IndividualScore informs whether the spouses match. A comment on the threshold condition says the pivot records "do not match (pitch must be below threshold)". The check there is on pivotIndividualScore.TotalScore being under score.MinIndividualScore, so "pitch" is really standing in for their score.

I'm fixing only the wording. The first comment should say "match" and the second should say "their score". The conditions stay exactly as they are: TotalScore above zero, TotalScore below MinIndividualScore, and NameScore at or above MinIndividualScore. No identifiers are renamed and behavior is untouched, so no test is needed beyond confirming it still compiles.